The Word export's page writer has an opaque class name, zruZ, that says nothing about what it does. That makes the export code and its tests hard to read and navigate. It should carry a descriptive name that states its role of writing a page as WordML, with behaviour unchanged.

Inside zquZ, the export builds one zruZ per page, handing it the Word options, the page, the body buffer, the maps for bookmarks, fonts and images, the header and footer contents, and the margins. Its summary already describes it as the class that writes a page's contents as WordML, plus the document head, the opening of the body and the section properties. The name zruZ gives none of that away. The tests call its static members, DocumentHead, beginShape, runProperties, writeParagraphs, endShape and writeSectionProperties, through a name that a reader has to look up each time.

I'm renaming the class to WordMLPageWriter and keeping its constructor signature and members as they are. That way zquZ's construction site only swaps the type name and keeps the same argument list. I'm leaving the other unclear names it touches, such as zzhZ and zquZ itself, alone so this stays a pure rename. The test file's references and its summary comment need the new name too. Any other references elsewhere still need a check so the build stays clean. The existing tests, unchanged in what they assert, cover the output: a well-formed document, alignment codes mapped to justification, and the section properties.